The map's "my location" tool has no automated coverage. Once location permission is granted, tapping the tool should cycle the camera from following the user, to following with compass heading, and back to free panning. The first step should centre the map on the user and log a "Follow" view-change event. If the user is outside the city, tapping should instead show a "Your current location is out of LorroLin bounds" notice. The test device also needs a way to simulate granting permission when the app asks.

The map UI tests already drive the walks map through helpers like TapMapTool, Logged and Shows. Nothing in them exercises the location button or the permission flow. The fake Device can probably set a Location, but it has no notion of the user answering a permission prompt. So I need a GrantsLocationPermissionWhenAsked switch on Device. When a permission request comes in, it should flip LocationPermissionGranted and feed the result back to the activity. That lets the LocationComponent activate the way it would on a real phone. This plumbing lives in the device harness and probably in the map view's permission callback, and both still need a look.

The test puts the fake location in Sydney and triggers the request from TopActivity via RunOnMain. It then waits for IsLocationComponentActivated instead of asserting straight away, because activation is asynchronous. It taps the first map tool three times and checks CameraMode goes Tracking, then TrackingCompass, then None. After the first tap it checks that the "map_change_view" event carries gps_action "Follow", and that the camera centre latitude matches -33.87 to six places. Reading the centre goes through RunOnMain because the camera lives on the UI thread.

For the edge case, I move the location to Melbourne and tap again. The app should show the out-of-bounds message, which I dismiss with OK. Everything runs inside try/finally, which clears Location and resets both permission flags. Other tests share the device, and leaving permission granted would change their map behaviour.